Two bugs in the map unit movement code need fixing. A movement update notification whose movementInfo is null throws a null reference, even though the rest of the handler copes with a missing movementInfo. The offset toward the angle bisector is also computed wrongly, collapsing to ±1 instead of a signed distance. Movement updates should not crash, and the cut point should land where intended.

The notification handler already tolerates a null ntf.movementInfo earlier on. Near the end, though, it calls UpdateCurrentFollowUnitID(ntf.movementInfo.followedUnitId) with no check, so a notification without movement info throws. I'll wrap only that call in a null check. The calls after it (UpdateMoveEffect, MovementControllerComp?.UpdateLine, and firing OnUnitMovementUpdate with Master.ID) should still run, so no early return. With no movementInfo, the follow unit ID is simply left unchanged, which seems preferable to clearing it. I'd still want to check whether callers expect it to reset in that case.

The second bug is operator precedence. In the expression for cut, the ternary binds looser than the comparison, so the whole product is compared against zero and cut becomes 1 or -1. The intent is clearly a magnitude, Abs(Min(pd, nd, newNewLength) * Sin(angle)), signed by distance. Parenthesizing the ternary fixes that. When distance is zero, the sign comes out as -1, the same as the current branch.

A test should send a notification with null movementInfo and confirm no exception and that the event still fires. Another should check that cut's magnitude matches the formula and its sign follows distance.